When playing Green Lantern as a client rather than the host, nothing that should happen when a character dies happens for that player. It seems to work only for the host. Kill reactions should work the same for every player in a multiplayer run, not just whoever is hosting.

When the local body is set up, this component subscribes `OnCharacterDeath` to `GlobalEventManager.onDeathProcServer`, and `OnDestroy` unsubscribes it, but only under `local`. As the name says, that event fires on the server. For a client's local Hal it probably never fires, so whatever `OnCharacterDeath` drives is silently skipped off-host. The fix is to listen to `onCharacterDeathGlobal`, which is raised for deaths on every peer. Both events probably pass the same damage report, so the handler should not need to change. The unsubscribe in `OnDestroy` has to move to the same event, or the handler stays attached after the character is gone.

The event now reaches every peer, so I still need to check that `OnCharacterDeath` filters to kills that involve the local body. If it doesn't, another player's kill could trigger this player's reaction. I'll also check that the host doesn't react twice. A test should pin down that a non-host player's kill triggers the reaction once, that the host's behaviour is unchanged, and that nothing fires after the character is destroyed.